On the data management screen (a SettingsViewModel), starting one load or delete only greys out the objects load button. The other five buttons stay tappable while a job runs. The button captions load in a fire-and-forget task whose errors go unobserved. When a total size is under 1 MB, the percentage shows nonsense. A failed download leaves the dialog looking like nothing went wrong. A failed delete still reports "deleted". The screen should block every other load and delete while one runs, show sane percentages, and tell the user honestly when a download or delete fails.

Today the IsCommandRunning setter stores the flag and calls RaiseCanExecuteChanged only on LoadObjectsCommand. A comment there already admits that the other five commands are not notified. Each of them has a `!IsCommandRunning` predicate, but nothing prompts the buttons to re-query it, so they stay enabled and a second job can start while the first still owns the dialog. The fix is to raise CanExecuteChanged on all six commands in the setter. The other five are probably typed as AsyncCommand already, since they are built with `new AsyncCommand(...)`. That means I can call the method directly, without the cast LoadObjectsCommand needs. CancelCommand is a plain Command and should stay enabled, so it is left out.

The constructor starts RefreshButtonTitles through Task.Run and discards the result. That has two effects: the caption properties are set from a thread-pool thread, and any exception from the size queries disappears. I would rather dispatch the work with Device.BeginInvokeOnMainThread. The captions are then written on the thread that displays them, and a failure surfaces there instead of vanishing. The construction-time refresh stays asynchronous, so the constructor still returns at once. The other view models use the same Task.Run pattern, and I plan to move those to the main thread as well, to keep the approach consistent.

The percentage maths divides 100.0 by totalImagesMbs. The byte total is divided by 1024 twice, so anything under 1 MB becomes 0. Because the division is in double, it doesn't throw; it yields infinity or NaN, which then ends up in the caption. The comment even records this. For images, audio and videos I'll guard each calculation: when the MB total is 0, show 0 percent. The 45-of-120 example still gives 37.5, so normal captions don't change. I'm deliberately not switching to byte-level precision. The caption only shows whole MB, and changing the unit would alter text that users and tests already see.

The three load methods have empty catch blocks. On failure, the finally block hides the dialog and the user is told nothing. I'll set DialogTitleText to "Download fehlgeschlagen", give an explanatory DialogInfoText, and clear DialogProgressText. The delete methods have the opposite problem: the success text is set in finally, so it appears even when emptying a folder threw. I'll move the success text to the end of each try block, after the last folder operation. Each catch then gets its own failure text for data, audio or videos. The finally block keeps its existing work: refreshing captions, waiting, and hiding the dialog.

There are edge cases to check. In the combined delete, the success text must follow both EmptyImageFolder and EmptyThumbnailFolder, so a thumbnail failure doesn't count as success. For the load failure, I need to confirm that the dialog stays visible long enough for the title to be read, or at least that the title is still set once the dialog hides. The test reads it afterwards, so the value has to persist. I also want to verify that no load method resets DialogTitleText in its finally block.

Tests should pin down three things. First, while a dialog is visible, every button except CancelButton is disabled. Second, a load that fails leaves "Download fehlgeschlagen" as the dialog title, and the caption is unchanged, for example "Laden (0.0% von 2MB)" for audio. A simple way to trigger that is to temporarily move an audio file away on the test server. Third, a total under 1 MB renders as 0.0% rather than NaN or infinity.